Fixed events are now implemented, so when a day begins the game can open dialog windows, such as the first explanation at 10 o'clock on day one. Time-passing tests that run frames until the date or hour changes assume nothing blocks the clock. A window that stays open would stall them. These tests should still reach their date and hour conditions when the game opens windows along the way.

Right now the tests in this file wait with game.FramesUntil. The first waits for player.stateList[4] == 2 within 600 frames. The second waits for the day to change, and the third waits for the hour (stateList[5]) to reach 11 within 400. FramesUntil only advances frames. With ExeFixedEvent now pushing windows onto subEvent, the first fixed event opens at 10 o'clock on the first day, and as I understand it an open window keeps the clock from moving, so these waits would probably time out. I'm using the driver's FramesClosing instead. Whenever subEvent is non-empty it runs 30 frames and presses select, and otherwise it steps one frame at a time. The maximum stays the same, and it asserts the condition at the end. That keeps the tests about calendar logic rather than about scripting the dialogs key by key.

The limits of 600 and 400 stay, but each one now counts loop steps, and a step with a window open takes 32 frames. I also need to check that the following assertions still hold once windows have been closed. In particular, the test asserting systemSettingInfo_[7] == 1 and then pressing KEY_SOFT1 should still see the state it expects.